Three PP user controls have input paths with no test. In IncrementosConceptoUC, typing a concept code that doesn't exist over a valid one should clear the old concept name, so Aceptar refuses the code instead of running the increment. In ImportarCentrosDeCostoUC, a city code that isn't a number should show the form's own message, not an error page. In FamiliarUC, choosing a disability type for parentesco 9 with no birth date should ask for the date. Each case needs a test that fails if the behaviour regresses.

The existing tests in this class reach the site through `sitio.Cliente` and assert on what a page or route returns. That works for GETs of whole pages. It does not reach the event handlers of a user control. To get to `txtCodConcepto_TextChanged`, `btnCargar_Click` or `ddlTipoDiscapacidad_SelectedIndexChanged` over plain HTTP, I would need a real postback: a host page, view state, event validation, and the right `__EVENTTARGET`. That is brittle and mostly tests the postback machinery rather than the handler logic.

My plan is to drop a small probe .aspx into the built site for each test run and request it with query parameters. The probe does the following:
- loads the control named in `uc`;
- walks the type hierarchy and gives every field of type `EVROLIN.HG.BD.Motor` a `Motor` built on a certificate pointing at a SQL Server that isn't there (127.0.0.1,1433 with `Connect Timeout=3`), so any lookup fails quickly instead of hanging;
- fills the fields named by `c.<field>=<value>`;
- invokes the handler named in `evento` by reflection with `(null, EventArgs.Empty)`;
- writes back the text of the field named in `leer`.

Fields are found by walking base types with `DeclaredOnly`, because the designer fields live on the code-behind class while `LoadControl` returns a generated subclass.

A few details matter for the edge cases. For list controls, setting `SelectedValue` to a value that isn't in `Items` throws. So the probe adds the value as an item first and then selects it. That is how parentesco 9 gets selected on `ddlCodParentesco` without the real catalogue. Everything else is treated as `ITextControl`, which covers TextBox and Label. If the handler throws, `Invoke` wraps the exception in `TargetInvocationException`. The probe catches it and writes the inner exception's type name. A failing case then shows something like the exception name in the assertion diff, not an opaque 500. A wrong field name in the data would surface as a null reference in the probe itself, which is acceptable for test data I control.

The file goes to `build/EvbeLio.Web/bin/sitio/SondaPP055.aspx`. The repository root is found by climbing from `AppContext.BaseDirectory` until `build/EvbeLio.sln` exists. The file is written before the request and deleted in a `finally`, so a failing assertion doesn't leave a stray page in the site. The name is specific enough not to collide with other probes. The `uc` path is escaped because of the `~/` prefix. The other parameters are plain identifiers and short values.

The theory has three cases:
- `IncrementosConceptoUC`: with `txtConcepto` = SUELDO and `txtCodConcepto` = XX1, after the text-changed handler `txtConcepto` must be empty. The lookup cannot find the code, so the previous name must not survive.
- `ImportarCentrosDeCostoUC`: with a starting code and `txtCodCiudad` = ABC, `btnCargar_Click` must leave "El Codigo de la Ciudad ingresado No es Valido" in `lblMensajes`, not throw a format error.
- `FamiliarUC`: with parentesco 9 and an empty `txtFechaNacimiento`, the disability-type handler must put "Recuerde Ingresar Fecha de Nacimiento Antes de seleccionar Beneficio Pregada" in `lblMensajes`.

Assertions are exact string equality, so message wording is pinned too.

No production code needs to change for the harness itself. Whether each control already behaves this way still needs checking against its code-behind. Any case that fails points at the handler to fix, not at the test.